On the meadow form (frmWiesen), many controls do nothing when used. Clicking a row in the upload grid does not toggle its upload mark. The "mark all" and "clear marks" buttons for sending do nothing. Edits in the upload grid are not saved. The GlobalGap and farm filters do not filter. Adding a downloaded section does nothing. The same is true for the save, search, delete, refresh and comparison controls elsewhere on the form. The handler code for these actions exists but never runs. Users need these controls to work again so they can maintain and upload meadow data.

The form is split across several partial-class files. In this file I see handler-shaped subs: grdUploadWiesenabschnitte_AfterEdit, grdUploadWiesenabschnitte_Click, cmdMarkierenSenden_Click, cmdDelMarkierenSenden_Click, NurGlobalGapWiesenabschnitteAnzeigenToolStripMenuItem_Click, tcboBetriebsfilter_SelectedIndexChanged and cmdWiesenabAdd_Click. Each has the right signature and a sensible body. The AfterEdit handler skips the header row, and the Click handler toggles the column 12 mark between -1 and 0. None of them carries a Handles clause, though. In VB a method named like an event handler is never attached to anything by its name alone. So unless something else subscribes them, the runtime never calls these methods. That explains the dead buttons and grids.

I can fix this in two ways. One is to add AddHandler calls in the form's constructor or Load. The other is to put a Handles clause on each method. Handles is the idiomatic choice for WinForms designer controls. It keeps the wiring next to the method, and it works only if the controls are declared WithEvents. That is normally true for designer fields, but I still need to confirm it in the designer file for every control involved, including the ToolStrip items and ToolStripComboBoxes such as tcboBetriebsfilter. AddHandler would spread the wiring into a place readers don't look. It would also make double subscription easier if anyone later added Handles too.

Double subscription is the main edge case. Before I add a Handles clause, I have to check that no AddHandler for the same event and method exists anywhere in the project. If one does and both remain, the handler would fire twice. For grdUploadWiesenabschnitte_Click that would toggle the mark on and straight back off, so the row would look unchanged. For cmdWiesenabAdd_Click it would copy a section twice. I also have to check that the designer doesn't already wire any of these through some other route.

The same defect sits in the other partial files of frmWiesen, so they need the same treatment. In the file that holds the Vergleich/download logic, that covers grdVergleichReal_AfterEdit, the empty grdVergleichReal_Click and _KeyDown stubs, cmdWiesenabschnitteAkt_Click, mnuWiesenabAdd_Click, cmdVergleichSelectAll_Click, menu1_Click and several menu/filter items. In the file with the delete and assignment logic, it covers cmdDelAll_Click, cmdWieseAkt_Click, the two Zuordnung combo handlers, lblWiesenzuordnung_DoubleClick and cmdRefresh_Click. In the file with the master-data code, it covers cmdSaveWiese_Click, the search button, the search textbox KeyUp, cmdSaveWiesenabschnitt_Click and cmbDelWiesen_Click. I'll take care with the handlers whose parameters are named eventSender/eventArgs, since the parameter names don't matter to Handles. Wiring the empty stubs does no harm.

Wiring is also a behaviour change. Code paths like cmdDelAll_Click, which deletes sections and meadows, become live again. Any bugs in those bodies will now surface. I'm not changing the bodies. Some events will also fire during form load now: SelectedIndexChanged on cboWiesenzuordnung, cboWiesenabZuordnung and the toolstrip combos may run when the combos are filled. The Zuordnung handlers guard with SelectedIndex > 0, which limits the effect for index 0, but the filter combos call FindWiesenabschnitt directly. That probably needs a look for unwanted searches at startup.

A test should open the form and check a few things. Clicking an upload-grid row flips column 12 exactly once per click. The mark-all and clear buttons set and clear every data row. An edit on row 0 is ignored while an edit on a data row persists. Each filter menu item runs its search once. Adding a downloaded section inserts exactly one record. Those checks pin both the wiring and the absence of double invocation.